The UI tests for the GL codes window and the stock-take variance window build those forms directly with their constructors and show them. A stock-take variance test even hard-codes schedule 7 and store 1. This means the tests never check that the main window's ribbon buttons actually open these screens, or that the ribbon picks the right stock take to work on. A broken button wiring would go unnoticed. The tests should open both windows the way a user does, from the ribbon, so that the path from the ribbon button to the window is covered too.

Right now the GL codes test creates a SuhGLCodes with new and calls Show. The StockTakeVariance test constructs StockTakeVariance(7, 1) itself. Everything after that works on the window: typing into GuestAccountTextBox, pressing buttonSaveClose, reading VarianceListView. What is never exercised is how a user actually reaches these windows, which is the GLCodesButton and StockTakeVarianceButton on the ribbon. The stock-take case is the weaker of the two. The schedule and store IDs come from the test, not from whatever the ribbon looks up, so a wrong lookup would slip through.

I want a small helper, fromRibbon<T>, that hosts a ShUISkins.CustomRibbonControl docked at the top of a throwaway Form and shows it. It finds the named button with the existing find helper, clicks it with PerformClick, and then returns the single open form of type T from Application.OpenForms. I put the host form in a using block so it is disposed afterwards. The opened window should survive that, but I need to confirm the ribbon doesn't make it an owned child that gets closed with its owner. An alternative would be to create the real main window. That probably drags in much more startup work than the ribbon alone, so hosting only the ribbon control keeps the test focused.

For the stock-take button to open anything, the ribbon presumably asks the server which stock takes are incomplete before it opens StockTakeVariance. That makes the fake service contract need a GetIncompleteStockTakesDataTable(DateTime) operation. The fake returns one row built with the existing table helper. The row is store "Main Store", with today's dates and "Sam Moyo" in the user columns. It carries 7 for the schedule, true and false flags meaning counted and variances not yet processed, and 1 for the store. I'm inferring the column order from what the ribbon code reads, so I must check it against the real query's columns. If the order is wrong, the ribbon will pick the wrong IDs or fail to cast. The values 7 and 1 match what the test used to pass by hand, so the expected variance figures stay valid.

There are a few edge cases. Single() on Application.OpenForms fails if a window from an earlier test is still open. Tests need to close their windows, or at least the types must not pile up. If the ribbon shows a picker dialog when there are several incomplete stock takes, one row should make it go straight through. If it shows a dialog anyway, the click would block, and I would need withDialog instead. The button names must match the Name properties inside CustomRibbonControl exactly, because find relies on Controls.Find with Single.

Apart from the fake server and the helper, the two tests only change how they get the form. The rest of each test stays as it is. In the stock-take test, that means setting StockBalance to 12 and StockRecorded to 10 and expecting "-2 x Units" and "-10.00". In the GL codes test, it means typing "9000" into GuestAccountTextBox and pressing buttonSaveClose. I'll update the summary comment on the variance test to say that the ribbon opens the stock take awaiting its variances.

The tests should pin down three things. GLCodesButton must open a working SuhGLCodes whose save still reaches the server. StockTakeVarianceButton must open StockTakeVariance for schedule 7 and store 1 as reported by the incomplete-stock-takes query. The test shows this through the same -2 variance at a cost of 5, and through the adjusted count of 11 reloading as -1 with its reason.